When a user ticks a menu node in the group permissions tree and saving the permission fails, the node stays checked and the menu is marked as allowed anyway. The tree and the menu state should only show a permission that was actually saved.

Right now the check handler calls habilitaMenu when a node is checked and ignores what it returns. Inside habilitaMenu, menu.Permite is set to true before grupoPermissao.Insert() runs. So if Insert returns zero or less, the menu still looks permitted and the checkbox stays ticked, even though nothing was persisted. The fix is to set Permite only after Insert returns a positive count, next to retorno = true. Then the handler uses the return value to put the checkbox back.

I only uncheck when habilitaMenu returns false and menu.Permite is also false. That covers the existing path where Permite is already true and habilitaMenu probably returns false without inserting; a node in that state must stay checked. Setting e.Node.Checked from inside the handler would fire the handler again, so I set carregandoMTreeView around it, in a try/finally so the flag is always cleared. A test should check that a failed insert leaves Permite false and the node unchecked, and that an already-permitted menu stays checked.